The contact import routine in the SEG classes checks the outcome of every record it creates (contacts, the employer company, the person–company relationship, new groups, group links, contact details and addresses) against result values that each entity class used to define for itself. Entity creation now reports its outcome through one shared result type on the common entity base, so these checks no longer line up with what creation returns. The import has to test against the shared success value again, so that it builds and still stops on the first failed insert with that insert's error message.

Today the import method calls Create on a series of entities inside one transaction, myTransaction. The contact comes first, then the company contact when an employer is given, then a RAPP linking the two, then any new GRUP and the CNGR links, and finally the DDB detail records CNTT and INDI. After each call it compares the result with a class-specific value: CONT.CreateResult.OK, RAPP.CreateResult.OK, GRUP.CreateResult.OK, CNGR.CreateResult.OK, or the fully qualified DDB CNTT and INDI ones. Any other value throws ErrorMessageException carrying theErrorMessage.

The problem is that Create is no longer typed per entity. Elsewhere in the SDK the same kind of check is moving to BoundEntity.CreateResult.Success. The PSW classes used CrudResult.OK and a SEC class used DataDriverResults.Success, and both now test against the shared enum. Update has the same pattern with BoundEntity.UpdateResult.Success. This file compares a BoundEntity.CreateResult against an enum nested in each entity. That either fails to compile or is at least wrong, and it is probably the former, since nested CreateResult types on classes like CNGR are not part of the shared base.

I could keep a per-class alias or a small helper such as IsCreated(result). But the other call sites reference BoundEntity.CreateResult.Success directly. Following that keeps every module consistent and leaves nothing per-entity that could drift again. The DDB qualified names go away as well, because the enum lives on the base type and is reachable through the Platform namespace this file already uses. That is probably true, but I should confirm the using directives resolve BoundEntity here. The check stays a != comparison with the same throw, so the failure behaviour is the same in every case: the first non-success result aborts with its message.

The ordering matters and must not shift. CONT.Create is expected to fill ID_RGD, and RAPP, CNGR and the detail and address records use it as the owner key. Likewise theCONTAzienda.ID_RGD feeds IDAZIEND_UID on the RAPP. I am only changing what each result is compared to, not when each Create runs. The company-row branch, which creates theCONTAzienda alone, needs the same update as the employer branch. It is easy to miss because the call looks the same but sits in a different block.

Beyond this file, every remaining comparison with a per-entity CreateResult, CrudResult.OK or DataDriverResults.Success across the modules needs the same treatment. Update and Delete results need the matching shared values. The build will flag most of these, but a search is quicker. Once nothing references the old nested enums, they can probably be dropped from the entity classes, though I should check for external callers first.

A test should run the import on a private row with an employer and group codes and confirm that the contact, the company, the RAPP, the groups, the links, the contacts and the addresses are all created. It should also force one Create to fail, for example a detail with invalid data, and check that ErrorMessageException surfaces that call's error message rather than a generic one.